The file index routes file-system events to locker subscribers badly in two ways. Path matching is a plain case-sensitive prefix test, so a locker rooted at C:\A also receives events for C:\AB\file, and a path that differs only in letter case is missed. Also, when a file is moved into a locker from somewhere outside it, that locker hears nothing, so its index never learns about the new item. Lockers should see only their own paths, matched without regard to case, and should learn about items moved in from outside.

Right now FindSubscribers loops over _subscribedPaths.Keys and keeps every root for which path.StartsWith(subscriptionPath) holds. That is culture-default, case-sensitive, and has no boundary check, so C:\A matches C:\AB\file. I'll switch to an OrdinalIgnoreCase prefix test and also require a separator boundary. The match counts if the lengths are equal, or the root already ends in a backslash or forward slash, or the character in path right after the prefix is one of those two. Nested roots should still both receive the event, since each one still passes the prefix test.

For renames, CallSubscriberEventForDualPath routes by the source path only. Each subscriber found for the old path gets ItemRenamed with relative old and new paths, and a move out just produces a target that leaves the root, which is acceptable. A move in from outside, though, reaches no subscriber at all. After building the rename tasks, I'll also look up subscribers for newCleanPath. Any of them that was not already notified by root (matching PathRoot against the source subscribers) gets ItemCreated with the path relative to its own root, via IO.GetRelativePath. That way a rename inside one locker isn't also reported as a create, and a move between two separate lockers becomes a rename-out for one and a create for the other. I'll wait on all of these tasks together, and I'll update the comment on the rename handler to describe the new behaviour.

Tests should pin down these cases. C:\A must not get events for C:\AB\x. A mixed-case path must still match. A root with a trailing separator must still match. A move from outside into a locker must yield exactly one ItemCreated. A rename inside a locker must yield only ItemRenamed.